The UI code refers to AF identities and PI System feature flags by names that no longer match the SDK. Examples are TableCategory and NotificationsImprovements. The category lookup that resolves a category by name or id for a given identity has to compile against the renamed identity set, with CategoryTable replacing TableCategory. Notification rule categories have to be gated on the NotificationRule feature, the same check the other callers now use.

The lookup switches on an AFIdentity to choose the category collection on the database. Table and table-category identities read from TableCategories. Notification rule identities read from NotificationRuleCategories, but only when the PI System supports a feature. Today that check is NotificationsImprovements. Elsewhere the same guard is written as NotificationMetadataAccess or PointWideNotificationRuleIdentity, so the gate is inconsistent. The identity enum now uses the "Category<Kind>" form, for example CategoryTable, and the feature for this gate is NotificationRule. The old names must go.

I'm doing a straight rename in both overloads, by name and by id, and keeping the collections and control flow as they are. When the feature is absent, the category stays null. Another option is to drop the feature check and catch the exception. I'm not doing that, because the existing comment says the result should stay null on older servers. The category picker dialog, the category collection and the tree/drag code need the same renames. Any remaining uses of the old identity names still need a look. A test should check that, on a server without NotificationRule support, a notification rule category lookup returns null. It should also check that Table and CategoryTable both resolve through TableCategories.